The mission start script works, but its code is hard to read and maintain. It aliases `this` into locals only to call its own methods, routes plain null and equality checks through a runtime helper, and wraps the node lookup and removal in nested casts. At least one of those casts, the `CollectionBase` one used to remove a claimed path node, probably does not match the real type of `availableNodes`. I want the script rewritten in ordinary C# so it is easier to follow and less fragile. Mission path discovery and trail drawing must behave exactly as before.

Right now `Start` copies `this` into a local `mInstance`, and `StartMission` and `EndMission` copy it into `thisMission`. The only use of these locals is to call `findNextPathNode` and `addTrailSegment` on the same object. They add nothing, so I can call the methods directly. `Start` also checks `availableNodes` with `RuntimeServices.EqualityOperator(availableNodes, null)`, while the checks beside it for `missions`, `creatures` and `ring` use a plain `== null`. Making them all match is the obvious step, and it keeps the "find once" meaning: the lookup only happens while the field is still null.

The casts concern me more. The result of `FindObjectsOfType(typeof(PathNode))` goes through `System.Array` and then `Array` before it is stored. In `findNextPathNode`, the claimed node is removed by casting `availableNodes` to `System.Collections.CollectionBase` and calling `RemoveAt`. `availableNodes` is an `Array`, the same type as `myPathNodes`, and I doubt it derives from `CollectionBase`. That still needs a check, but if it doesn't, the cast would fail the first time a mission claims a node. The `Array` type exposes `RemoveAt` itself, so I'll call `availableNodes.RemoveAt(minPath)` directly. For the assignment I'll store the `FindObjectsOfType` result straight into `availableNodes`. That depends on the conversion from the returned object array to `Array` being accepted by the compiler, so I need to confirm it builds. If it doesn't, I'll need an explicit construction rather than going back to the double cast.

In the candidate filter, `RuntimeServices.EqualityOperator(candidate.transform.parent, myPathGroup)` becomes `candidate.transform.parent == myPathGroup`. Both sides are Unity objects, so the engine's overloaded equality applies. That is the same semantics the Unity null checks elsewhere in the file already rely on, so the node grouping stays the same. The `myPathGroup == null` short-circuit stays as it is.

The rest is readability. In `addTrailSegment`, the local that holds the prefab name is called `node`, which is misleading in a file full of `PathNode`s. I'll rename it `pathName` and drop its null initialiser, because both branches of the `isComplete && !isActive` test assign it. Likewise `endPos` in `findNextPathNode` doesn't need `default(Vector3)`: both branches of the `myPathNodes.length == 0` test set it before it is read. The loop counter `i` can move into the `for` header, since nothing reads it after the loop. The `checked` arithmetic and the `RuntimeServices.UnboxInt32` on the distance magnitude are outside this tidy-up, so I'll leave them unchanged.

Edge cases are the same as before. An empty `availableNodes` leaves `minPath` at -1, so no removal happens and the loop in `Start` stops. If a mission claims no nodes, `myPathNodes.length - 1` indexing in `Start` still fails just as it does now. I'm not touching that here. The trail methods keep their order: one segment from the mission's position to the first node, one per consecutive pair of nodes, and, in `EndMission` when complete, one from the last node to `ring.beamPoint`.

A test should set up a scene with a few missions and grouped `PathNode`s. It should check that each mission claims the expected nodes in nearest-first order within `maxPathDistance`, and that claimed nodes leave `availableNodes` without an exception, so the removal path is covered. It should also check that nodes from another group are ignored once `myPathGroup` is set. Finally, it should count the `LineRenderer` children after `StartMission` (the node count) and after a completed `EndMission` (one more), and confirm the completed trail comes from "CompletePath" only when `isComplete` is true and `isActive` is false.